Transient runs with a force set don't produce reliable force output. Point force sets may be misidentified. The force summary may show values under the wrong columns. A step count or frequency changed in the sectioning panel may not reach the analysis setup. I want the stored force history to have one value per stored time step, and its largest magnitude to match the force summary's maximum. Force reports have to agree with each other to be trusted.

Today `ForceSetTypeEnum.ConstantForce` is 0, but a Point set is `enumForceSetNodeType` 1, so Point checks probably never match. `ForceSumOutputEnum` uses its own 0–12 numbering rather than the parameter numbers of `ForceSumOutputParams`, so summary lookups probably land on the wrong columns. I'd rather renumber both enums to the project's own numbers than translate at every use site. That leaves `ConstantForce` sharing 1 with `FORCE_SET_TYPE_BOTTOM_MASS_FLOW`, which still needs a look. Separately, `AS_SectioningUC` bumps `TransientControl.Frequency` to 2 for grid type 1 only on the panel's copy. It then needs `TransientData_.SyncInternalData()` so the setup's working data gets the step count and frequency back. A layers test that samples step 10 probably needs a step where the closed end is under the closure's pressure rise, such as 5.

The transient test should add a force set from pipe 1 to pipe 1 with `ToPipeLength` 2000. After the run it opens `TransOutFile` and reads the set's values with `GetRangeForceValues` over 0–2 seconds. It asserts the point count equals `TotalTimeSteps + 1`, which pins the sync, since the step at time zero is stored too. It also asserts the largest absolute value equals the larger of `MaxForceIncludes(0)` and `-MinForceIncludes(0)`. The negative minimum matters because the peak can be either sign. Values are Single, so the comparison uses zero decimal places.